When a tree query's SQL result row has no matching element, its identifier column is a database NULL. The code that reads user-defined, domain-element and calculated property values treats this as a real identifier instead of returning no value. Such rows should yield null.

In the three places that read a property value from a result row, the code fetches the element identifier with resultRow[...Table.EntityIdentifierAlias] and returns null only when that object is a C# null. Rows come back from SQL Server, where a missing value, such as an unmatched outer-joined element, arrives as DBNull.Value rather than null. The guard misses that case, so the method goes on to treat DBNull as an identifier. I expect this to fail later or produce a bogus lookup.

I'll widen each guard to also return null when the value is DBNull.Value. I'm keeping the existing null check, since the indexer may still yield a plain null in some paths. Because DBNull.Value is a singleton, comparing references is enough. The same fix is needed in all three methods: the user-defined property, the domain element property and the calculated property. A test should feed a row whose identifier column is DBNull and assert that each method returns null, while a row with a real identifier still resolves.